The data import text preview control still builds its ruler and column header from the older MarkerRuler and RangeHeader classes, while the project is standardizing on the renamed ruler and column-header types. The preview should use the current types so the import wizard compiles and behaves consistently with the rest of the code.

Right now the preview control declares previewRuler as a MarkerRuler and previewColumnsBar as a RangeHeader, and InitializeComponent constructs both by passing `this`, alongside the TextPreviewGrid background table and the DevExpress scroll bars. The ruler and header types elsewhere are moving to Ruler and ColumnHeader, so these two fields and their constructor calls have to follow, or this file stops building. The fields keep their names, which should keep the rest of the file's references to previewRuler and previewColumnsBar unchanged, provided the new types expose the members those references use.

I'm only switching the declared and constructed types rather than adding wrappers or aliases for the old names, because a straight rename keeps one set of classes and avoids dead shims. The new constructors probably need to accept this control as owner, same as before; I still need to check that, plus any casts or event hookups further down and any designer or other files that mention the old names. A test should confirm the preview opens with the ruler and column header laid out and responding to range selection as before.